The treehouse tests open only the kitchen from the house. The entrance hall, the house's other ground-floor room, is never opened, so nothing checks it. We want the same test to also open the entrance hall from the house view. It should show the favourite moshling, the player's monstar level, and a hidden egg when today's hunt has placed one in the hall. The house button should then close the hall again. Without this, regressions in the hall go unnoticed.

The existing test opens the house, invokes the kitchen preview's button, checks the favourite moshling in the kitchen, then presses the return-to-house button and asserts the kitchen is gone. The entrance hall has its own preview on the house, `_entrancePreview`, but no test reaches it. I'll extend that test rather than write a new one, because the setup is the same: open the house, go into a ground room, come back. After the kitchen round trip, I invoke the entrance preview and wait for `EntranceHallView`. I check that the Favourite child holds a `MoshlingView` and that the "Monstars/Level" text equals `Model.MonstarModel.monstarsLevel`. Then I return via `ReturnToHouseButton` and assert the hall is destroyed.

The hidden egg depends on persisted state. So I pass a setup callback to `Open`. It persists `HIDDEN_EGGS` as the integer of `ENTRANCE_HALL_SPOT_1` and `HIDDEN_EGGS_DATE` as one day past the server time, so today's eggs count as current and aren't regenerated. Once the hall opens, I expect that spot's Shadow to be active and an `EggView` somewhere beneath the hall. This needs support elsewhere. The scene registration has to serve a `shared_treehouse_hall` EntranceHallView prefab with a favourite, a `MonstarsHallView` (star sprite and level label), and a hidden egg at that spot, plus the egg prefab. The hidden-egg builder from the egg hunt tests should probably be shared so both files construct spots the same way.